In the admin window group screens, the display name for the "always show" window mode reads "Показывать всегда". That label does not say what is being shown. Operators should see "Всегда показывать номер окна", so it is clear the window number is always displayed. The test should expect the new wording.

The admin test saves a window group with a sector and a window, then reloads the window list through controller.GetWindowList. It checks the window's Number, its SectorFullName and its WindowShowModeName. At present it expects "Показывать всегда" for the show-mode name. The label is being reworded to "Всегда показывать номер окна" so the user can tell that it is the window number that stays visible. The mapping from the mode to its name probably sits in an enum description, a resource or a lookup table elsewhere, and that is where the real wording change goes.

Only the expected string in this assertion needs updating. The number 7 and the sector full name stay as they are, and so do the remaining checks. The test should still compare the exact text and not a substring. That way any drift in the user-facing label is caught. I still need to look for other tests or views that hard-code the old text.